Events created from the scheduler's form without a place or a description are stored with NULL in those columns, and loading them back fails. Both the multi-event load and the single-event load break on such rows. Events with empty optional fields should load normally, with no place or description.

Today, both loaders build each Event from the data table with a hard cast on every column. One loader fills an array from dv.Table.Rows[i]; the other builds a single event from Rows[0]. A NULL from the database comes back as DBNull.Value, not as a null reference. So the cast (string)row["Place"] or (string)row["Description"] throws an InvalidCastException whenever one of those columns is empty. Place and Description are the optional fields, so ordinary events hit this.

I'll switch those two columns to the "as string" form. DBNull then becomes null and real strings pass through unchanged. The Event constructor probably has to accept null for place and description; that still needs a look. I'm leaving Subject, StartTime, EndTime, CategoryID and ID as hard casts, since I'm treating them as required. A test should create an event with NULL Place and Description in a MySQL-backed table, load it through the scheduler, and check that it comes back without an exception.